Saving a single voucher line can crash when the detail-save result comes back, because the completion handler assumes its user state is always a text marker. The handler should cope with whatever user state the save call sends and continue normally.

Today SaveD_Completed hard-casts e.UserState to string in two places. The first checks for "SAVE_M", which means the save was part of a master save. The second checks for "SAVED_DG1", which means the save came from editing the grid. The single-line save calls SaveDAsync with _H_Vchr_Id as its user state, and that is probably a numeric voucher id rather than a string. A direct cast of a boxed non-string throws InvalidCastException, so the handler fails before it does anything. A null user state already casts fine, so null is not the problem.

I'll switch both checks to an `as string` conversion. Any non-string then becomes null: it skips the SAVE_M branch and enters the detail branch, as an unmarked save should. The string markers behave exactly as before. Tests should cover user states of "SAVE_M", "SAVED_DG1", null and a numeric id, and show that none of them throws and each takes its expected path.